The timer screen's circle and its inner fill do not get the intended red theme colours at startup. Also, when an error is caught, the loading indicator keeps spinning indefinitely. The initial circle should use the red theme colours from app resources, and loading should always end after a failure.

Right now the view model's CircleColor and InsideCircleColor defaults call Color.FromHex with the strings "CircleColorRed" and "CircleInsideColorRed". Those are resource key names, not hex values, so they probably don't parse into the intended colours. The real colours live in the application resource dictionary under keys kept in Variables. The tests already check the state colours against those keys. So I'll read the defaults from Application.Current.Resources using Variables.CircleColorRed and Variables.CircleInsideColorRed. I won't hard-code hex values, because that would duplicate the theme. OMRState's default constructor has the same mistake and needs the same fix. A test should assert that a fresh OMRState matches the red resources.

Separately, the catch block in this view model only logs the exception. If the failure happens after loading is shown, the spinner stays visible. I'll call HideLoading() there too, and apply the same fix in FirmwareUpgradeViewModel's catch.